The comment on the retry path for failed serial requests says a lowered priority lets other queued work go first, which is the opposite of what happens. Also, the UI-invoke helper is clumsy to call with a plain lambda. The comment should be accurate and the helper easy to call.

When a request fails and its Priority is above 1, the code decrements Priority and puts the request back in the queue. The comment there claims this lets other queued work go first. As I understand the queue, the smallest priority is dequeued first, so the decrement actually moves the failed request ahead and it is retried soon. I am correcting the comment to say that. The behaviour stays as it is. The Priority > 1 guard keeps the value from going below 1, so a request already at 1 is reinserted at the same priority.

InvokeIfRequired currently takes a bare Delegate. A C# lambda does not convert to Delegate, so every caller needs a cast or an explicitly typed delegate. Typing the parameter as MethodInvoker lets callers pass a parameterless lambda directly. The trade-off is that any caller passing a delegate with arguments or a return value no longer fits. I still need to check the call sites in other files and simplify or adjust them. The synchronous Invoke stays, so each UI update still finishes before the next command is sent. A test should check that a failed request with priority above 1 is retried before the other queued items, and that lambdas compile and run on the UI thread.